Choosing a language from the menu can quietly reset the "SLD displayed on Timer activation" setting back to Disabled. This shows up in particular when the language that is already active is picked again. A language switch should only change the wording. Whatever option the user chose in that combo box must survive re-selecting either French or English.

In both the French and English branches of the language switch, the code assigns comboBoxlabelTIMactivateSLD.Text ("Désactivé" or "Disabled") and only then reads SelectedIndex into temp. It then clears the items and refills them with the translated pair. Assigning Text to a string that matches an existing item selects that item. So when the items are already in the target language, the text matches the first entry and selects it. temp then captures index 0 instead of the user's choice. The value that is probably restored after the refill is therefore always "disabled". Switching from the other language can hide the problem because the text does not match the items that are present then.

The fix is to read SelectedIndex into temp before touching Text, in both branches. I keep the Text assignment rather than dropping it, so the rest of the sequence behaves as before and only the order changes. I should still check that temp is put back onto the combo box after the refill.

A test should click francaisToolStripMenuItem twice in a row, and then englishToolStripMenuItem twice. After each click it should assert that the indexes of the setup boxes, this combo box among them, still equal the chosen ones.